The "Cut node" command in the SQL editor's navigator cuts whatever text happens to be selected in the editor, not the statement or block for the focused navigator node. Choosing Cut on a node should remove exactly that node's text. Re-parsing should also not leave stale indicators behind.

Right now bbiCutNode_ItemClick only checks that editorControl is non-null and calls DoCut, so it acts on the editor's existing selection. That could be empty or unrelated to the node the user picked. Then it calls Parse to rebuild the tree, since the cut shifts every later offset. The fix is to take FocusedNavigatorNode's Indicator and select its TextRange, from StartOffset over Length, through Editor.SelectedView.Selection.SelectRange before cutting. I keep the cut going through DoCut so clipboard behaviour stays the same. I also guard against a null focused node so the command does nothing when no node is selected.

Parse builds a new navigator list and, probably, new indicators on every call, including right after the cut. Without clearing first, the old indicators would pile up at stale offsets. So Parse should call clearNavigatorIndicators before parsing. That helper probably exists already, but it needs a look. A test should check that cutting a focused node removes exactly its text range and puts it on the clipboard. It should also check that the command is a no-op with no focused node, and that after a re-parse the indicators match only the new nodes.